The PDF export for Quality Management and Environment Management records does not list the record's transitions, meaning its create and then its close. Transition history is not stored when checks are written. The printed record should show that history. The shared workflow job test should check for it, so that a regression in the export is caught.

Today the checks repositories write checks, action checks and list-page checks for Quality Management, and only checks for Environment Management, in both cases without the transition history column. In Environment Management, the UPDATE passes TransitionHistory as a parameter, but the query text never references it, so the column stays unchanged. The fix is to add transition_history to the INSERT and UPDATE statements in both repositories. Whatever produces the PDF then has data to render. The rendering side is in other files and still needs a look.

For the test, I will extend the shared WorkflowRecordJob.Run with an optional pdfTransitions parameter that defaults to false. That way the other modules that use the job, and which probably don't print transitions, keep passing unchanged. I won't make the check unconditional. When the flag is set, and after the existing check that the file starts with "%PDF", the job asserts that the PDF text contains " - Create ". This pins down that at least the create transition is listed. The Quality and Environment tests opt in with pdfTransitions: true, and their comments get updated to match.